The markup builder still carries two pass-through members, method_33 and method_34, which do nothing but forward to GetResourceStreams and GetEngine. Callers such as this import code go through these opaque aliases, so the code is hard to read. The aliases should go away and every call site should use the descriptive accessors, with no change in behaviour.

In this importer, both load paths call FlushPendingValues on the builder's engine through method_34. The reader-based path first closes the reader, then flushes. The other path parses first, then flushes. HasStreams walks the values of the table returned by method_33 and looks for a non-null stream. Both aliases just return GetEngine and GetResourceStreams, so pointing each call at the named accessor gives the same result, and the flush-then-LoadEntries order stays the same. I leave the comment that still says "method_33" as it is, so it still names the alias.

Keeping the aliases would leave two names for the same thing. I remove them and update every caller in the same pass. The resource-handling importer has the same pattern, including method_73 and method_74 reached through method_34, so it must change too. Other callers may still use the aliases and need a search. Tests should still confirm that entries load only when at least one resource stream is non-null.